HugeSketch faces are drawn without their own edges. The face shader can draw the visible borders of each face (its "stems"), but nothing packs them today, so every face vertex carries an empty stem colour and the separate edge meshes have to draw every edge. We want faces to carry their visible loop edges as stems, with hidden edges such as a shared diagonal left out. The player's debug screen dump should also report how many face edges each big mesh draw has, so tests can confirm the stems actually reached the GPU.

Right now the dump walks each camera's command buffers and prints every mesh draw through MeshText. That prints vertex, triangle, quad and line counts, taken only from the mesh. The per-vertex stem flags live elsewhere. For HugeSketch faces they sit in a compute buffer, MCompactVertices, attached to the draw's MaterialPropertyBlock. MeshText never sees that buffer, so after the face-building code starts packing stems, the dump has no way to show them. The meshDraws tuple now yields the property block as a fourth element, so I can pass it along.

I'll add a small Stems helper. It fetches the buffer, reads it back into CompactVertex structs and walks the triangle indices of submesh 0. For each side (i, and i+1 or i−2 wrapping within the triangle) it counts the side when its two endpoints differ and HugeSketchStemPacker.IsStem says their packed words share a flag. I'm reusing IsStem so the dump checks the same rule the packer encodes, rather than copying the bit shift into this file. A draw with no property block or no such buffer returns 0. Degenerate sides are skipped, which matches what Pack does.

MeshText gains an optional stems argument and adds ", N face edges" only when N is above 0. Edge meshes, the Graphics.FrameDraws entries (still called without stems) and faces without stems therefore print exactly as before, so existing expectations keep holding. A side shared by two triangles would be counted twice. Since only visible loop borders are stems and interior diagonals are not, each border side should appear once, though I'm not fully sure of that. Reading the buffer back with GetData stalls the GPU, but this is a debug dump, so that's acceptable.

The loaded-document test should pin down the count. The quad plus the triangle share one hidden edge, which leaves 5 visible borders, so the expected string becomes "3 triangles, 5 face edges" on BigMesh 2. That count checks the packer, GeomGroup's mapping of the loops' visible edges through v_map (skipping those EdgeHidden marks) and this counting all at once.